Inside the `ElvoNex.Kasse` namespace, several classes refer to types from the root-level `Implementationen` namespace by the short prefix `Implementationen.`. These include the directory and file operations used by `DepDatenPruefdateiSchreiber`, the `Kabs`, `Kjkm` and `Kjkz` implementations, the hash creator and the memory zipper. With the data-access work going into the project, those references no longer reliably point at the root-level types, and the build is at risk. Every such reference should unambiguously mean the root-level `Implementationen` types. Behaviour and public constructor shapes must stay exactly as they are.

`DepDatenPruefdateiSchreiber` declares its fields and its injection constructor with `Implementationen.IVerzeichnisBasisOperationen` and `Implementationen.IDateiBasisOperationen`. Its parameterless constructor creates `Implementationen.VerzeichnisBasisOperationen` and `Implementationen.DateiBasisOperationen`. The compiler resolves that leading `Implementationen` by searching outward from `ElvoNex.Kasse` and uses the first symbol of that name it finds. Today that happens to be the root namespace. Once something closer carries the same name, lookup stops there and these names break or bind to the wrong thing. That is probably a namespace or type that arrives with the new `ElvoNex.Datenzugriff` code, but I still need to confirm exactly what it is.

I could add a using alias at the top of each file, or rename the colliding symbol. An alias brings in a new name per file and only moves the question elsewhere. A rename reaches into code I don't own here. Prefixing the name with `global::` fixes the lookup at the root for good, with no change in meaning. It is the smallest edit that can't be shadowed again later. The declared types stay the same, so callers that pass their own implementations into the four-argument constructor keep compiling. The `_AktuellesDatum` hook and the remaining fields are untouched.

The same issue appears wherever this prefix is used. `DepKassenjournalErsteller` needs it on its default constructor. `KjkmPruefsummenFueller` and `KjkzPruefsummenFueller` need it on both constructors and on the casts in `_SpeicherePruefsummen` and `_SpeichereAbweichungen`. I'll search the project for any other bare `Implementationen.` uses. The main check is that everything compiles. A test that builds `DepDatenPruefdateiSchreiber` through its parameterless constructor would confirm that the root-level concrete types are still what it gets wired with.